Some helpers in the Job data-access class throw when a query finds no rows. GetMax and GetMin crash when no row matches the filter, so the aggregate comes back empty. The single-field lookup crashes when no row matches. Callers should get a sensible default, 0 for the aggregates and an empty string for the field lookup.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight through ToString and int.Parse. When the where clause matches no row, SQL max/min returns NULL. GetSingle probably maps that to null or to something whose string form is empty. Either way, calling ToString on null throws, and int.Parse on "" throws too. I'll capture the object first and return 0 when it is null or its string form is empty. Otherwise I parse as before. Zero suits callers that use these as bounds or for next-id style logic, though I should check whether any caller treats 0 specially.

The method around line 589 indexes Rows[0] on the result of DbHelperSQL.Query without checking the count. An empty result throws an index error. I'll keep the DataTable, check Rows.Count > 0, and return "" otherwise. A DBNull in the field already becomes "" through ToString, so both cases behave the same.

Tests should pin down a filter matching nothing, giving 0 from GetMax and GetMin and "" from the field lookup. They should also check that matching data still returns the real value.